The mail tests cover saving, sending over SMTP and fetching, but several paths that production relies on go untested. The send test passes a bare recipient address, while real callers pass "address$,$AddressID$,$ContactID". Nothing checks that logging out empties a user's deleted folder only when that user has the AutoClearDeletedFolder property set. Sending through the mail web service, configured by the DorradorMailServiceURL and DorradorMailServicePW settings, is untested. So is importing a zipped Google keyword report from a mail attachment through a folder rule. Tests should pin down each of these behaviours.

The existing send test points a folder's SMTPPort at a local TcpListener and calls MailTools.gbSaveMail with a recipient of "to@127.0.0.1". Callers never pass a recipient in that form. They pass "mail$,$AddressID$,$ContactID". Whatever splits that string is probably never reached by the test, so a regression in the splitting could send to a malformed address without any test failing. I'll change the recipient to the callers' form with zero IDs and leave the rest of that test alone, since the SMTP receiver already proves the mail arrives.

For logout, I'll build a mfDeleted folder owned by ADM, put one mail in it, and remove any AutoClearDeletedFolder row for ADM. Then I'll raise the before event through SysEvents.gbRaiseBeforeEvent with "Workplace" and "Logout". With no property set, the folder must still list a mail ID. After inserting the property with value -1, a second logout must leave FolderFunctions.gsGetFolderMailIDs returning an empty string. I delete the property row again before the final assertion, so a failing assertion doesn't leave ADM set to clear on every later logout in the shared database. Both calls must also return true, because a handler that vetoes logout would be worse than one that does nothing.

The web service test needs two cases. With no DorradorMailService settings, gbSendMailDorradorWebService must return false without touching the network. With a URL and password, it must post a SOAP request and return true only on a reply whose gsSendMailAttachmentsResult is "OK;". The settings are probably read through the global value cache, so after deleting or inserting tsSettings rows I have to clear the cached lookups for both setting names. Otherwise the second half could see the first half's empty value, or the reverse. I'll use a small helper for that because it runs twice.

Rather than mock the HTTP client, I'll follow the pattern the SMTP test already uses: a loopback TcpListener on port 0 and a task that accepts one connection. The task reads header lines up to the blank line, picks up Content-Length, reads exactly that many characters of body, and writes back a minimal HTTP 200 with a canned SOAP envelope and Connection: close. The task returns the request body, so I can assert that the subject really went over the wire. Reading by Content-Length instead of to end of stream matters, because the client keeps its side open while it waits for the answer.

The keyword report case runs through the rule engine on save. I'll set up a mfIncome folder, a rule on it with OnSave set and an "Always" condition, and an ImportAttachment action whose ImportReason is GoogleKeywordReport. Rows left from earlier runs are cleared from all four rule tables and from tdGoogleImportKeywordReport. The attachment is a zip, built in memory with ZipArchive, that holds report.xml with one row of campaign, keyword and clicks. The zip must be named report-xml.zip, which is probably how the importer recognises it. Saving the mail through EMail.gbSaveInfo must then leave a row whose Clicks is 12. I look the row up by Keyword and by the column as the table spells it, Campain.

Each test uses its own IDs and its own keyword, so the tests don't interfere with each other or with earlier tests in this class. Both listeners are stopped at the end, and the tsSettings rows are deleted afterwards so later tests see the service as unconfigured.